Each test class resets the game's static state in its own way, and the approaches don't match. Some reset by hand in constructors or Dispose, some re-run type initializers, one reloads the assembly, and some call Island.Forget. State leaks between tests whenever a class forgets a field. Every test should start the way a fresh run of the program does, with no per-class cleanup to maintain.

Right now DoorsAndTriggersTests clears LevelStatus.player and underwaterScript in its constructor. Its Dispose puts gameType, fade, isLoading and addLevel back, and its Level helper resets addLevelToDestroy, addLevel, gameType and the fade flags again before building scenes. Other classes each do their own piece. HudAndTouchTests invokes the type initializers and zeroes guiMult. StartTests reloads the assembly in a collectible context, and Island.Forget restores only GameStatus and LevelStatus. Each list covers only the fields its author ran into, so a static it misses, such as in PlayerSpeech or TPSCamera, carries over into the next test.

Every test already calls Engine.Reset, so I'll hang the restore on that: when the module is initialized, snapshot every non-literal, non-readonly static field in the game assembly, and put those values back on each reset. Arrays and generic lists need a fresh copy each time, or the game would mutate the snapshot itself. I'll skip types that are generic definitions or compiler-generated. Once that exists, the Dispose methods, the IDisposable on these classes, Forget, FreshStatics and the manual field clearing here all go away. The tests to keep an eye on are the ones that used to leave the first-person game type or an interrupted fade behind. A following third-person level test should still start clean, and the main menu should work guiMult out again.